The WebSocket server packet parser treats every frame as a message. When a client sends a close, ping or pong frame, its payload is unmasked and handed on as application data. Control frames should be consumed and dropped so only real data messages reach the consumer.

Right now the parser in WebSocketServerPacketParser reads the first header byte, checks FIN (and throws if it is not set), and then goes on to the mask and payload length. It never looks at the opcode. Once the payload is read from the circular buffer with RecvFrom, it is unmasked with MiscHelper.Mask and pushed into the packet as if it were a message. So a ping, pong or close frame shows up downstream as data.

I'll capture the low four bits of that first byte into a field, since the payload is handled in a later parser state. Control frames have the 0x08 bit set. For those I still have to read the payload out of the buffer so the stream stays aligned, and then reset state to PacketSize and break instead of emitting anything. I'm not replying to pings or closing the connection here. That is probably a separate concern.

A test should send a masked ping, or a close with a payload, followed by a text frame, and check that only the text frame is produced. It should also cover a control frame with a zero-length payload.